The method that corrects schema declarations on the CFDI complements, CorreccionXMLEsquemasComplementosComprobante, is hard to read because its variable names are misleading. Names like indexStartPTCoca and indexStartPT suggest one specific complement. In fact they locate the generic cfdi:Complemento, cfdi:ComplementoConcepto and cfdi:Comprobante nodes. A variable called complementoUpdated holds the namespace declaration being stripped, not an updated complement. Rename these locals to say what they hold, in line with the naming cleanup in the other complement builders. The XML the method produces must stay exactly the same.

Right now the method finds the first "<cfdi:Complemento>" and reads up to the matching "</cfdi:Complemento>", adding 19, the length of the closing tag. It takes the prefix of the first child element and finds the opening "<cfdi:Comprobante" tag, using 17 for its length. Then, depending on _version40 and on which complements appear, it edits the schema declarations. Toward the end it cuts an xmlns-style attribute out of the complement text by reading from indexCompTerm across two quote characters, and replaces the original block in xml. The same sequence runs again for "<cfdi:ComplementoConcepto>", this time with 27 as the closing-tag length.

The logic works. The problem is that the names hide it. indexStartPTCoca and indexEndPTCoca read as though they belong to one particular complement, yet they mark the bounds of any cfdi:Complemento. The first of them is then reused for ComplementoConcepto, which makes it even more confusing. indexStartPT and indexEndPT bound the Comprobante opening tag. complementoUpdated and ComplementoUpdated, which differ only in case, hold the quoted declaration being deleted, not an updated complement. Anyone maintaining the schema corrections has to read the code again to learn what each value means.

I'll rename them to say what they hold. indexInicioComplemento and indexFinComplemento bound the complement block, indexInicioComprobante and indexFinComprobante bound the Comprobante tag, and declaracionXmlns names the text being stripped. I'm keeping the Spanish style used elsewhere in these files, and the companion classes are getting the same kind of pass. I'm choosing not to pull the two near-identical regions into a shared helper, even though their shape invites it. That would change control flow in code full of hand-tuned offsets, which is a bigger risk than this cleanup should take. The other half-clear names, such as indexStartCF, indexEndCF2 and IndexStartConcepto, stay as they are for now to keep the scope tight.

A few scoping details need care. The complement start index is declared once with int in the first region and then reassigned, without a new declaration, in the ComplementoConcepto region. So the new name has to be used in both places, and the second use must stay a plain assignment. declaracionXmlns is declared twice, but each declaration sits inside its own block in sibling regions, so C# accepts it as long as neither is in an enclosing scope of the other. I still need to check that no other local in the method already uses these new names. The numeric offsets 19, 17 and 27, the string literals and the Replace calls stay exactly as they are.

Nothing outside the method should be affected, because these are locals. The method is private, and its signature and return value don't change. It's still worth a quick search to confirm nothing else refers to these names in text, such as comments or logging.

A test should pin down that the output is unchanged, byte for byte. Useful inputs are an XML with no Complemento, one with a Complemento whose child carries an xmlns declaration, one with a ComplementoConcepto, and one with both, each under _version40 true and false. Running them before and after the rename and comparing the strings confirms it is purely a readability change.